The dragon test suite has gaps and fragile spots. Nothing checks that asking the dragon keep to open its dialog actually opens the right dialog and wires up its mediator. The dragon-list test seeds a city without first registering the general proxy it probably relies on. The arena test counts entries in a way xUnit's analyzers flag. The end-to-end test builds the main container from a bare GameObject instead of the real main scene prefab. I want coverage for the keep dialog and these tests set up the way the game really runs, so they catch real regressions.

Under the dragon keep (#21) heading, no test covers the path where DragonKeepProxy.Instance.OpenDragonKeepDialog is called with a dragon type and level. I want one that registers GuidanceProxy, DialogsProxy and DragonKeepProxy, runs InitializeDialogsCommand so the dialog table exists, and then opens the keep for "GreatDragon" at level 1. It should check two things: DialogsProxy.CurrentOpenedDialogID is "dragon_keep_dialogx", and the facade has a mediator registered under DragonKeepDialogXMediator.NAME. Checking only the dialog ID would pass even if the mediator were never created, and a dialog without its mediator does nothing useful, so both assertions are needed.

The test that deserializes a CityDetail with two dragons registers CityProxy and calls Seed. Seeding probably touches generals, since the JSON includes "generals" and "general_slot", and GeneralProxy may not be registered in that test. It would then pass or fail depending on what some earlier test left in the facade. Registering a fresh GeneralProxy before CityProxy makes the setup stand alone. I still need to confirm that Seed or something it calls really looks up GeneralProxy, but registering it is harmless either way.

In the arena test, Assert.Equal(1, arena.ArenaBaseInfos.Count) is what xUnit's analyzer says to write as Assert.Single. The check is the same, but Assert.Single gives a clearer message when it fails and quiets the warning. The count still has to be exactly one after the enemy dragon level is bumped to 9, and NeedDragonArenaFTE must still be true.

The socket test currently creates MainContainer with AddComponent on a new GameObject. The game instead instantiates it from the "Prefabs/MainScene/MainResource" resource, and anything the container expects from its prefab is missing on a bare object. Adding the component in the test would only add to the drift from how the game starts. I would rather register that prefab path with the test Host, mapped to MainContainer, then go through Resources.Load and Object.Instantiate and take the component from the result. That exercises the real loading path. The socket wiring after it stays the same. I should check that Host.RegisterPrefab exists and that Resources.Load returns a GameObject here, because the cast uses as, so a mismatch would surface as a null reference and not a clear failure.